The battle result and fight UI code has misspelled identifiers: "Chang" for "Change" and "Panle"/"Panal" for "Panel". This makes the code harder to search and read. Fix the spellings consistently across these classes without changing any runtime behaviour or event strings.

In BattleResultBoxMediator, the handler ChangBoxExp is registered on "change-box-exp" in DoInit and unregistered in DoStop. The same typo appears elsewhere: BattleResultMediator has ChangStar and ShowDanChangPanal. FightUIData has the constant SHOW_UP_DAN_PANLE and the method ShowUpDanPanle. FightUISystem has ShowUpDanpanel. I'll rename all of these to the correct spelling, with "Change" and "Panel".

This is a pure rename, so the string keys stay exactly as they are: "change-box-exp", "change-star", and the constant's value "show-Up-Dan". Any listener keyed on those strings keeps working. One thing to watch is the unregister calls. They must name the same method as the register calls, or the delegate would not be removed. The methods are private, but the FightUIData constant and method are public, so I still need to search the project for other callers of the old names. The build breaking on a missed reference is the real check. A behavioural test would only need to confirm that the box exp and dan panel events still fire and detach as before.